The assets panel code stores its event delegates in fields with two-letter names such as ch, cg, bm, ci, cl and cq. Nothing in a name tells which public event it backs, so anyone reading or changing a raise site has to trace the field back to its add/remove accessor. This makes the event wiring hard to review and easy to get wrong. I want every backing field to carry a name that matches its event, consistently across the panel's partial files, with no change to which events fire, when they fire, or with what arguments.

Today each public event in this file, from FileAssetButtonClicked through UpdateTempPictureFileAssetButtonClicked, has explicit add and remove accessors that forward to a private delegate field: ci, cj, ck, cl through cq, cr through cw, and so on. The raise methods such as OnSetAsCoverButtonClicked check that field for null and invoke it with sender and e. Folder opening uses cg and bm, and the temp-folder add button uses ch. The behaviour is fine. The names are the problem: there is no way to tell at a raise site that cq is the set-as-cover handler or that bm is the temp-item double-click handler.

I plan a pure rename. Each field gets the event's name in lower camel case with a "Handler" suffix, for example setAsCoverButtonClickedHandler, tempItemDoubleClickedHandler and openTempFolderButtonClickedHandler. I considered switching to field-like events and dropping the explicit accessors, but that changes more than it needs to. The fields are also raised from other partial pieces of the panel, such as the tile ButtonClicked handlers and the refresh and double-click code, which invoke bp, cc, bn and bo directly. Keeping the explicit accessors and renaming only the storage keeps the public event surface identical. I also leave the null-check-then-invoke pattern as it is rather than converting it to a null-conditional call, so the change stays easy to review.

The class is partial, so a field used in one file is probably declared in another. Every declaration and every use has to be renamed together, or the build breaks. The sibling files that raise folderAssetButtonClickedHandler, tempFolderAssetButtonClickedHandler, fileAssetButtonClickedHandler, tempFileAssetButtonClickedHandler, pictureFileAssetButtonClickedHandler, itemDoubleClickedHandler, refreshClickedHandler and tempItemDoubleClickedHandler need the same treatment. I still need to find where the fields themselves are declared and rename them there too.

I also need to check for collisions. A new name must not clash with an existing member or local. Anything that touches these fields by name through reflection or serialization would break silently, so I want to search the project for the old short names used as strings before I finish.

Ordering is an edge case worth keeping exactly. In the folder-open path, breadcrumb.Push(e.Entry.Name) runs before openTempFolderButtonClickedHandler, and only then is tempItemDoubleClickedHandler raised with this as sender, the entry's Oid and the folder flag true. The comment about subscribers seeing the new path depends on that order, so the rename must not move anything. Likewise, in OnAddTempFolderContentButtonClicked the handler still runs before the open file dialog is set up. The double-click path elsewhere keeps its Oid != 0 guard.

A compile that succeeds is the main check, since any stray old name fails the build. Beyond that, a test should subscribe to a few of the renamed events, such as SetAsCoverButtonClicked, a temp-picture rotate event and the folder-open path, and assert three things: each handler fires exactly once with the expected sender and arguments, unsubscribing stops it, and in the folder-open case the breadcrumb already holds the entry name when the handler runs.